The line-drawing UI component (UI_DrawLine) works, but its Start and Update methods are hard to read. They are full of redundant casts, throwaway temporaries like num2 and sizeDelta4, and chained assignments. Anyone who maintains the line stretching and rotation logic has to untangle them first. I want these methods rewritten in clear, idiomatic Unity C#, with the behaviour exactly the same as now.

Today Start casts the component's transform to a RectTransform, assigns a zero through an int local, and sets pivot.x with chained assignments into unused floats and Vector2s. Update, when either endpoint has moved, places self at startPoint, measures the distance from endPoint's anchoredPosition3D to startPoint's position converted into endPoint's parent space, and writes that as the width. It then reads sizeDelta a second time to write Thickness as the height. If line is nonzero, it rotates the rect with LookRotation times a fixed quaternion. The casts to Component and Transform do nothing, because MonoBehaviour already exposes transform and RectTransform is a Transform. I plan to drop them, name the distance length, and set both sizeDelta components on one copy before assigning it once.

The one spot to check is the sizeDelta merge. The current code assigns x, rereads the struct, then assigns y. Setting both on the same copy gives the same final value, so nothing changes. The pivot write becomes pivot.x = 0, which is the same value as before. The guard against a zero line vector stays, because LookRotation needs a nonzero direction. The sp2 and ep2 caching at the end also stays as is. A test should confirm that, after one Update, the width equals the distance, the height equals Thickness, the position matches startPoint, the rotation matches, and pivot.x is zero after Start.